The HUD's ShowFacebookSharePopup and ShowHelpNotice are empty, so nothing appears when an achievement should offer a Facebook share or when a help notice is requested. Both should show their popups. Achievements that unlock together should each get a share prompt, one at a time.

Both public entry points have empty bodies. The coroutines that do the work, ShareOnFacebookTask and HelpNoticeTask, already sit beside them but are never started, so calls from gameplay do nothing. The fix for the help notice is simply to start HelpNoticeTask with the given type. For sharing I cannot just start ShareOnFacebookTask every time. Two achievements unlocking in the same frame would run two tasks against the single ShareOnFBObj popup.

The class already has shareOnFBFlag and shareOnFBList. That suggests a queue: while a share is showing, the new type goes into the list, and otherwise the task starts. This depends on the task setting the flag, and on HideFacebookSharePopup clearing it and dequeuing the next entry. I still need to check that it does both. The scene setup also has to give UIGenericHUD a real ShareOnFBObj, because otherwise the task has nothing to show. A test should fire two share requests back to back and check that the second waits until the first is hidden.